In the tree pull-and-sway handling, two local variable names describe the wrong thing. The vertical stretch factor applied to the tree's Y scale is called as if it were an X scale. The vector measuring how far the touch has moved from where it started is named as if it were measured from the tree's centre. This misleads anyone reading or tuning the stretch clamping or the snap-distance check. Please rename them so each name says what the value actually is. Behaviour must not change.

In the pull handler, `currentXScale` is computed as the absolute ratio of the current to the initial vertical offset from the tree root's screen position. The ratio uses only the `.y` components. It is then clamped between `lowerBoundScaling` (0.7) and `upperBoundScaling` (1.3) and multiplied into `initialTreeModelScale.y` to set the Y component of `treeRoot.localScale`. The X and Z components are copied unchanged. Nothing about it is horizontal, and the comment above it already says "Vertical stretch". The name is simply wrong, and someone adjusting the bounds could easily think they are affecting width.

The second name has the same problem in `CheckTouchDistanceForTreeSnap`. `touchDifferenceFromTreeCentre` is computed as `currentTouch - initialTouchScreenPos`, so it is the offset from where the touch began, not from the tree's centre. That is confusing because the pull handler does have a real `currentDifferenceFromTreeCentre`, which is measured against the tree root. Two variables with near-identical names that mean different things invite mistakes.

I considered fixing the per-axis normalisation while I am here. The comment notes that dividing x by `Screen.width` and y by `Screen.height` makes vertical pulls need more pixels on a tall screen. That would change gameplay feel and the meaning of `NORMAILIZED_TREE_SNAP_DISTANCE`, so it is a separate decision. I am also leaving the misspelled constant alone, since it may be referenced elsewhere and renaming it has a wider reach. I will rename `currentXScale` to `currentYScale` and `touchDifferenceFromTreeCentre` to `touchDifferenceFromStart` everywhere they appear.

Both are method locals, so nothing outside their methods can depend on them, and no other file needs touching. Every use sits inside one method each: the clamp branches, the assignment to `localScale`, the two divisions and the magnitude comparison. Missing one would fail to compile rather than silently misbehave. The arithmetic, bounds and comparisons stay identical. A test, if added, should confirm that a given pull still produces the same clamped Y scale at the 0.7 and 1.3 limits. It should also confirm that the snap check still returns true once the normalised magnitude reaches the threshold, and false below it.